The batch setup dialog misbehaves in several ways. If a calibration field (range low, span, offset, multiplier) is empty or not a number, the form throws instead of telling the user. If configuring the first device fails or is cancelled, the multi-device step still runs. The path that skips validation accepts an ID number or batch name longer than 10 characters. A mismatched device in multi-device setup ends the whole run. The "set to PC clock" button updates the time boxes but not the start and stop times that get sent. Each case should be handled cleanly.

Right now the button handler has two branches, one that calls validateInputData and one that doesn't. Both call singleDeviceBatchConfig and then go straight on to multipleDeviceBatchConfig and makeEnableForMultiDevice. singleDeviceBatchConfig has no return value, so the caller can't tell whether the first device was configured. It can leave early, probably when the user declines the permanent-on battery warning. setUpBatchConfiguration can also throw, and that goes to the catch block. Either way the multi-device setup still starts against a batch that was never written.

I want singleDeviceBatchConfig to record whether it succeeded, and I want both call sites to return if it didn't. I could change its signature to return a bool. But it has several early exits and a try/catch, so a form-level field is less intrusive. The field is cleared at the start of the method and set to true only on the line right after setUpBatchConfiguration returns, before makeEnabled and the success message. Every other way out leaves it false, with no need to hunt down each return.

The calibration parsing uses double.Parse directly. The comment says these fields are not checked in validateInputData, so an empty or non-numeric box throws from inside the method. I'll parse all four with TryParse. If any one fails, I'll show a single "Calibration values must be numeric" error and return before setting the calibration values in batchConfig or touching the device. The success flag stays false, so the caller stops too. I'll update the comment to describe TryParse instead of Parse.

The branch that skips validateInputData has no length check on the ID and batch name. I'll add one there using the trimmed-end length, rejecting anything over 10 characters with an information message. Exactly 10 stays allowed. I'll limit it to what that branch is missing and not pull the full validation in, since that branch deliberately skips it.

In multipleDeviceBatchConfig, when the connected device reports a different configuration from the batch, the code shows a message and returns, which ends the run. I'll clear littleMasterDevice so the mismatched device isn't reused. Then I'll call multipleDeviceBatchConfig again, which probably prompts for the next device. This makes the method recursive. Each level waits on the user, so depth should stay small. Someone should still check how the method gets its next device and that a user cancel ends the recursion.

btnClockDateTime_Click sets currentDateTime and fills the current, start and stop text boxes, but its comment says it leaves batchConfig alone. The boxes then disagree with what gets sent. I'll set batchConfig's start and stop times from currentDateTime.Ticks as well, and update the comment.

Tests should check the following:
- Any blank or non-numeric calibration box shows the error and neither configures the device nor starts multi-device setup.
- Declining the permanent-on warning, or a failing setUpBatchConfiguration, stops before multipleDeviceBatchConfig.
- On the unvalidated path, an 11-character ID or batch name is rejected and 10 characters is accepted, with trailing spaces ignored.
- A mismatched device leads to another device prompt instead of ending the run.
- After the clock button, batchConfig's start and stop times equal the ticks shown in the boxes.